The grid answer test in Questionnaire.Tests covers radio, check box and comment answers, and it says it covers a dropdown. But it never opens a dropdown inside the grid or picks an option. So nothing shows that a dropdown answer made from a grid row is saved to its question, and a break there would go unnoticed. The test should open the dropdown, choose an option, see the chosen text on the grid, and confirm the stored answer for that question. Its name should describe dropdown coverage accurately.

The test drives the phone through a grid. It taps a checkbox, types into the "Kitchen Tile|2" field, taps another checkbox, and adds a comment through the supplement page. It then checks the stored answers on questions 10129, 10140, 10141 and 10142, plus the untouched 10131 and 10143. No step opens a dropdown. The test name claims dropdown coverage the steps don't have, so a dropdown answer that never reaches its question would go unnoticed.

I'll extend the same refreshed run rather than write a new test. After the "back" from the comment page, I'll tap dropdown.png, which should show a DropdownPage, and then tap #3 to pick an option. The screen after that pick should read "Entry : Premium", which proves the selection came back to the grid. Keeping it in one run reuses the navigation into the grid. It also lets the final asserts show that the new step doesn't disturb the earlier answers, and that 10131 and 10143 still hold 0 and -1.

The stored check is that question 10152's answer equals 2. I read that as the zero-based index of the third option, with "#3" selecting it. That mapping is an inference and still needs a look against the data. Both "tap #1/canvasblack.png" and "tap #3" are used as screen keys. I should check that Phone.Screen finds the right "tap #3" screen and not the earlier navigation tap with the same text, made before the grid opens. I'll also rename the test to "DropDowns" to fit what it now does.